The mail settings stored per camera cannot be read back from, or saved to, the local database. The code that builds the UPDATE and SELECT statements for the mail detail refers to its columns through constants on Came_MailDetail whose names no longer match that class. So the port, user name, password, sender, recipient and camera id are not addressed under the names the rest of the project uses. Saving and then reloading a camera's SMTP settings should return exactly what was stored, without a failed query or a missing-column error.

Right now the update path builds a statement of the form "column = ?" for user name, password, sender and recipient, then subject, with Mac in the WHERE clause. The port is written inline from detail.Port.ToString(). The select path asks for the top row for a Mac, reading the camera id (in brackets), EnableSMTP, SMTPServer, user name, password, port, sender, subject, recipient and CheckFlag. It then copies each value from the DataRow into the detail object by indexing with the same constants. Every column name in both paths comes from a static field on Came_MailDetail, including CameraIdField, UserNameField, PasswordField, PortField, SendFromField and RecipentField.

The problem is probably that these field names no longer line up with what Came_MailDetail exposes, or with the mail table's real columns. The class appears to use CameIdField, User_EmailField, Pswd_EmailField, Port_EmailField, SenderFromField and RecipientField. RecipentField also carries a misspelling that the newer name drops. I still need to check the constant values in Came_MailDetail against the schema the test database creates, to be sure each new name points at the right column.

The fix is a straight rename at every use site. I'm choosing that over adding aliases with the old names to Came_MailDetail. Aliases would let two names for one column drift apart again, and the SQL text and the DataRow lookups have to use exactly the same string or reads fail with a missing column. That is also why I change the bracketed camera id in the SELECT together with the dr[...] lookup that casts it to int. If one moved without the other, the load would break. The detail object's own properties, such as Recipent and SendFrom, keep their names. Only the column constants change, so callers of this data class are not affected.

The order of the "?" placeholders matters because the arguments are bound by position. The comment says the order is recipient, subject, then Mac, matching the arguments passed below. After the rename the SET list still runs user, password, sender, recipient, subject, in the same sequence as before, so the argument list needs no change. I'll reread the call that supplies those values to make sure nothing shifted. The port stays inlined rather than parameterised, and it still maps a null or DBNull port to -1 on load.

On load, the string columns compare against null. A DataRow gives DBNull rather than null, but DBNull.ToString() yields an empty string, so empty text columns still come back as "". The EnableSMTP and CheckFlag casts to bool are noted in the comment as throwing on DBNull. I'm not changing that handling here, so a test should fill those columns.

Any other file that refers to the old constant names has to be updated too, otherwise the project will not build. I'll search the solution for UserNameField, PasswordField, SendFromField, RecipentField, PortField and CameraIdField on Came_MailDetail. A test against a fresh database should store a mail detail for a Mac with a non-empty user, password, sender, recipient, subject and a port, then reload it by Mac. It should assert that every field round-trips, including the camera id. It should also store a detail with no port and check that the port loads as -1.